The PVP tower integration test checks only that the manager's player pet pool has 8 entries after the member selection page opens. It never checks that those pets actually reach the screen. We want the test to confirm that every pooled pet appears on the member selection page and in its team editor. A pool that is filled but not displayed should fail the test.

Right now the test waits for PVPTowerMemberSelectionPage, runs the loop for a second, and asserts that PVPTowerManager.instance.playerPetPool.Count is 8. After that it goes on to the action-point checks with PetCanJoinTeam. Nothing covers the UI, so a binding bug between the pool and the page or the team editor would pass unnoticed. I'll count the PetIconController_v2 children of the current page whose PetData is non-null and expect 8. Then I'll open the team edit through the page's OpenTeamEdit call and wait for TeamArrangementPage with alreadyAppear set. There I'll count the non-null PetData entries in TeamController.CurrentTeamInfoContainer.PetIconList and also expect 8.

Counting only icons with non-null PetData matters, because the layout may include empty placeholder slots. Before the existing action-point assertions run, the test has to put the state back. It confirms through btnConfirmClicked, waits to return to the selection page, and runs the loop for another second, so those later checks behave as they did before.